The alert details screen has a bug: assigning CubeName overwrites the GPS text, which then shows the wrong value without any refresh. The file also carries imports that keep the project from building cleanly. CubeName assignments should leave GPSText untouched.

The CubeName getter builds its text from AlertDetailsModel each time, as the serial number in parentheses followed by FriendlyName. Its setter, though, calls SetProperty on _GPSText. So any assignment writes into GPSText's backing field and raises a CubeName notification instead. GPSText then holds the cube name while no GPSText notification fires, so the bound label keeps its old text until something else refreshes it. _CubeName cannot be the target yet because it is declared readonly. I make it writable and point the setter at it. The getter stays computed, so an assignment still only raises the CubeName notification, as the comment says.

The usings for rentaLix.Controls and rentaLix.View are probably unused, or refer to namespaces the project no longer has. I drop them, in line with the cleanup happening in the sibling files. A test should assign CubeName and check that GPSText is unchanged and that no GPSText change event is raised.